In the menu's top bar, the fuel icon's attention notification only turns on when fuel is negative. When the tank is exactly empty, the icon stays quiet, so players are not prompted to refuel. The notification should run whenever the tank is empty.

In UIManagerMenu, when PlayerProgression.UnlimitedFuel is off, the code refreshes the "Fuel Text" and then sets the FuelNotification component on "Fuel Icon". It enables it only when PlayerProgression.Fuel < 0 and disables it otherwise. Fuel most likely runs down to zero and stops there, so an empty tank counts as "not below zero" and the notification stays off. The intent is "tank empty", so the comparison becomes <= 0 and the comment should say "empty". With <= 0 a negative value still triggers the notification, so there is no reason to test for exactly zero. When UnlimitedFuel is on, this block is skipped, and nothing changes there.

A test should return to the menu after a run that leaves the tank empty. It should then check that FuelNotification on "Top Bar/Top Left Container/Fuel Button/Fuel Container/Fuel Icon" is enabled. It is also worth checking that the component is disabled when fuel is positive.